The customer linking exception template cannot be used the way users actually use it. A user downloads the template, types the proposed Selsalix ID into the Exception sheet, and uploads it. The import then reads the template's hidden Data sheet, which comes first in the workbook, instead of the Exception sheet the user filled in. Validation and import should read the Exception sheet of the real, downloaded template, so that a filled template is accepted and produces the expected customer linking rows. The test should also upload the downloaded template itself, not a workbook rebuilt for the test.

Today `ImportCustomerLinkingExceptionTemplate` clones and copies `dsData.Tables[0]` after `ReadExcelToTable`. Tables come back in sheet order, and the generated template puts its hidden Data sheet before the Exception sheet, so a real filled template is read from the wrong sheet. The Part100a test never exposed this. It reads the headings and the row from the downloaded template, but it then sets "Proposed Selsalix ID" in that array and uploads a fresh single-sheet workbook built by `Workbook(headings, row)`. In that upload the only table is the Exception data, so index 0 happens to be correct.

On the server I will take the last table, `dsData.Tables[dsData.Tables.Count - 1]`, for both the clone and the row copy. That matches the template's layout: the Data sheet comes first and the Exception sheet comes last. A workbook with only one sheet still resolves to index 0, so an upload like the old test's keeps working. Looking a sheet up by name would be stricter. But I have not checked what table names `ReadExcelToTable` produces, so I am choosing the positional rule, and I note it in a comment.

The test has to upload the template itself, changed only where a user would type. I will add a `Fill` helper next to `Workbook`. It opens the xlsx in a `ZipArchive` in update mode, rewrites the given worksheet entry, and replaces each named cell. The cell can be self-closing or have content. The replacement keeps the cell's style attributes, drops any existing `t` type, and writes the text as an inline string. If the cell holds an `<f>` formula, the helper keeps the formula and stores the text as a `t="str"` cached value, the way Excel saves a formula cell. The text is HTML-encoded. The helper deletes the old entry and writes a new one under the same name. The Exception sheet is probably `sheet2.xml`, since the Data sheet comes first. If the entry name is wrong, `GetEntry` returns null and the test fails loudly, which is what I want. Matching cells with a regex is enough here, because the cell references are exact and the non-greedy match stops at the first closing `</c>`.

The test must pin down that the filled real template passes validation ("File is valid."). It must also check that the exported `_ImportCustomerLinkingTemplate_` file still has the expected header, and a first row holding the distributor id, the code, the target, the key id and `CUSTOMERLINK`. That proves the proposed ID was read from the Exception sheet, not from the Data sheet.